Markdown-mode escaping produces broken output. A character such as "*" correctly becomes "&#42;", but the "#" inside that reference is then escaped again, giving "&&#35;42;". References already present in the encoded text are mangled the same way. Each dangerous character should become exactly one clean numeric reference.

Right now the escaping loops over the dangerous string and calls Replace once per character on the whole encoded text. Because "#" is itself in the set and comes right after "*", every reference made for "*" has its "#" replaced on the next pass. Numeric references already in `encoded` get the same treatment, probably from the earlier HTML-encode step (for example an apostrophe as "&#39;"). Moving "#" to the front of the loop would only fix the references the loop creates. It would still corrupt the ones that were already there.

So I'd do a single pass with `Select` over the characters of `encoded`. Each dangerous character maps to `&#{(int)ch};`, and everything else is kept. Output is never scanned again, so new references can't be touched. The one exception is a "#" whose previous character is "&", which is left alone so existing references survive. The index check `i > 0` covers a "#" at the start of the string. A literal "&" in user text is probably already turned into "&amp;" before this step, so a bare "&#" should only come from real references. That is worth checking. I also need to confirm System.Linq is imported. Tests should check that "a*b" gives "a&#42;b", that "a#b" gives "a&#35;b", that a leading "#" is encoded, and that input with an apostrophe keeps its reference intact.